Expenses in the finance section cannot really be managed. From Settings a user should be able to add an expense for a game category such as Lottery or Poker, edit its amount later, see every expense listed with a running total, and have expenses summed in the finance report. Today the expense model and the finance pages do not agree on what an expense carries, so this flow does not work end to end.

The expense item model stores its type as a string in `_ExpenseType`, while the stored expense record is built from it with `ExpenseType = item.ExpenseType` and filtered by category name. The finance pages also read and write names the model does not have, such as `ExpenseAmount`, `ExpenseDate`, `ExpenseCategoryId`, `ExpenseCategory` and `ExpenseDescription`. The save handler, for example, puts the picker's selected index into a category id and the selected text into a category. So I switch `ExpenseType` to an int. Then I add the page-facing names as thin aliases over `Amount`, `CreatedDate`, `Id` and `ExpenseType`, and keep only the category text as its own property. That keeps one source of truth per value and avoids renaming the existing core properties, which other code probably still uses.

`ExpenseDescription` aliases `ExpenseCategory`, which matches the stored record, where the description is the `Name`. The extra pass-through fields, from `FixNo` through `ImageSource`, mirror what the record and pages expect. The store's mapping must copy the category into `Name`, because the report sums per category by that name. A test should add expenses for two categories, edit one amount, then check the listed total and the report's played and expense sums.